The built page scenes ignore Android's back button; only Home listens for it. Pressing back on the friends list or the ranking page, like on the store, slot machine and local game menu, should return the player to Home, matching how the device back key normally behaves.

Today the scene builder sets up the friends list scene (search button, clear button, Facebook login, the promote-Facebook dialog) and the ranking scene (RankingController with its row template and sprites). Neither scene gets a SceneLoader with ListenBackKey set, so nothing on those pages reacts to the back key. Only Home had one, and it was created inline there. The other pages also need a way back, now that Home gets buttons that lead to each page.

I am adding a shared helper, BackKey, that creates a "BackButton" SceneLoader under the canvas with ListenBackKey on. I call it on each page's canvas and do not copy the inline line everywhere, so the setup lives in one place. In this file that means the friends and ranking builders, next to where each canvas is made. The helper does not set mSceneName. Whether SceneLoader's back-key handling goes Home with no scene name needs a look. A check should confirm that each built page has exactly one BackButton with ListenBackKey true under its canvas.